The panel test fixture can only open an amp tile with the tabs a normal user sees. The crossover and engineering tabs exist only in engineering mode, so their controls go untested. Engineering panels also can't be exercised against the simulator as it stands, because the simulator's pass filters start at 0 Hz, unlike a unit set up in the field. Radio buttons in the crossover's all-pass tab also misbehave under Mono when clicked from a test. We want tests that drive these tabs as a user would and confirm the values reach the amp.

Today OpenTab waits for the simulated device to come online. It builds the unit through AmpFactory, adds it to the speaker group, requests state and waits for power. It never touches engineering mode. The crossover and engineering tabs are only there in engineering mode, so a test can't open them. I'll give OpenTab an optional EngineeringMode flag, defaulting to False, and have it set Engineering before anything else. Existing callers then stay unchanged. The new tests for all-pass selection, gain and polarity, the limiters and the limit-band filter pass True.

The simulator's filter registers start at 0 Hz, where a real device would sit at the ends of the band. The panel probably treats 0 Hz as out of range. So before the state request I'll walk the unit's pass filters: user, LF, MF and the HF high pass. On a CPx1v200 I'll also include the LF limit low pass and MF limit high pass. Any filter reading 0 gets set to 20 Hz if it's a high pass or 20000 Hz otherwise, then written back. Some units may lack some of these filters, so I skip Nothing entries. I leave nonzero values alone rather than forcing them, so a simulator configured on purpose isn't overwritten.

The existing UserClicks takes a Button. For radio buttons, Mono checks a RadioButton as soon as code gives it focus, before it counts as focused. The panel's handlers probably ignore changes that don't come from a focused control, so the click gets lost. The new RadioButton overload turns AutoCheck off while focusing, turns it back on, then calls PerformClick. The tests should read values back from the unit after zeroing them: all-pass output 3 after clicking APNum2, LF gain at -3 with polarity inverted, the thermal threshold at -6, excursion frequency at 80, and limit low pass slope 2.